The Forms helper classes use expression-bodied properties, and in the other form files expression-bodied lambdas as well. Those forms need to compile under an older C# compiler or language version that rejects these forms. The code should build there, and runtime behaviour must stay exactly the same.

In this file, the read-only properties InputText (both the text-box form and InputListTextForm) and SelectedItem on InputListBoxForm are written with the `=>` member syntax. That syntax needs C# 6, so an older compiler stops on these lines. Each one only returns the control's current Text, or the ListBox's SelectedItem cast with `as string`. I can turn each into a plain getter block with the same body. That keeps the public API and the evaluation time as they are: it still reads live on every access, and the `as` cast still gives null when nothing is selected or the item isn't a string.

The same syntax appears elsewhere in the Forms namespace: SortForm, SimpleSortForm, ConfirmForm and the checked-list forms. Those files have to change together, or the build still fails. Lambda arguments there can become block bodies for consistency. A simple check is that the project compiles under the older language setting and that these properties return the same values as before.